The APC I8 input board property view throws a NullReferenceException when the board has no owning controller. It should open anyway, with the read-only Enabled and maintenance-mode checkboxes shown unchecked, so such boards can still be inspected.

When the view loads the board, it sets the read-only enabledCheckBox from controller.Enabled. In the branch that sets up the maintenance-mode checkbox, it sets maintenanceModeCheckBox from controller.MaintenanceMode. Both checkboxes mirror the owning controller rather than the board. When controller is null, for example for a board not attached to any controller, both reads dereference null and the view fails to load. I still need to check how controller is obtained to confirm that null is a real case.

The smallest fix is to guard each read with a null check, so that no controller means unchecked. I'm not adding an early return or a separate code path, because the rest of the setup (slot index, tooltip, component lookup) does not depend on the controller and should still run. A test should load a board with a null controller and assert that both checkboxes come out unchecked and that enabledCheckBox stays disabled. A second test should confirm that a present controller's values are still mirrored.